Replay protection currently works only for signed requests. When a merchant calls a service such as MerchantDetails with a bearer token or Basic authorization, an identical second request with the same DateTimeLocalTrxn is accepted instead of rejected. Every authenticated request should get the "Request is expired or replayed" answer on a repeat, whichever way the caller authenticates.

Right now BeforeExecute calls ValidateRequestReplay first, using requestParameter.TerminalId, DateTimeLocalTrxn and CurrCommunicationLog. Only after that does it fill the internal request for logging and call CheckRequestAuth unless AllowAnonymous. A signed request probably carries its TerminalId up front, so the replay check has what it needs. A token or Basic caller probably has its terminal resolved during CheckRequestAuth, so the check runs before it knows which terminal the request acts for. CurrCommunicationLog may also only be filled by the logging step. I want to check both in CheckRequestAuth and FillInternalRequest. Either way, the fix is to run the replay check after logging and authentication and before ValidateTerminalWithMerchant. I also need to update the class summary to match the new order.

I'd rather move the call than duplicate terminal resolution ahead of auth, because that would repeat the authentication logic. Side effects: a request that fails authentication now reports the auth failure rather than a replay, and a replayed request is probably logged before it is rejected. AllowAnonymous services still get the replay check on whatever TerminalId they send. The test should post MerchantDetails twice with the same timestamp with a bearer token and twice with Basic auth. The first post should succeed and the second should return the replay message, and the existing signed and expired-timestamp cases should still pass.